Coin balances never last. Every time the game screen starts, and every time the player tries to resume with coins, the stored coin total is wiped to zero. Earned or bought coins should persist between scenes and sessions, and paying to resume should use the player's real balance.

Right now `Start` in `UIGeneralScript` calls `SecurePlayerPrefs.SetInt("PlayerCoin", 0)` on every load. `ResumeWithCoin` does the same just before its affordability test. That test therefore always compares only `coinFeak` against `coinToResume - coinToResumeFeak`, whatever the player actually owns. The same reset sits in `GMScript`, `CostumManager` and several `MainMenuManger` methods, including `UpgratePBItem`. It also sits in `SetPlayerPrefs`, where it runs just before a `HasKey("PlayerCoin")` check, which makes that check always true. It looks like a leftover debug reset. Guarding it behind a flag would keep a pointless write, so I simply delete every occurrence.

The fresh-install case is the edge case. `SecurePlayerPrefs.GetInt` returns 0 for a key that was never set, so nothing needs seeding. In `MainMenuManger.SetPlayerPrefs`, though, the `HasKey` check can now be false, and the branch that runs then still needs a look. A test should check that a saved balance survives reloading the scene. It should also check that `ResumeWithCoin` succeeds only when the stored coins plus `coinFeak` reach the shown price, and fails below it.